The hero picker popup always offers the squad's undeployed heroes and nothing else. Callers such as the Sage Tower fusion slots need to decide which heroes are offered. The default should stay as it is, so existing callers keep working unchanged.

Right now HeroPickerPopup.Show takes only the callback and passes it as the single popup parameter. OnPopupInit then filters squad.Heroes with a lambda that is fixed to heroes whose Id is not in squad.DeployHeroesIds. So a caller cannot narrow or widen the list. A fusion slot, for example, might want to exclude the hero already picked for the other slot, or heroes whose avatar doesn't match the recipe. I'll add an optional Predicate<HeroData> parameter to Show and forward it as the second popup parameter. OnPopupInit casts Params[1] and uses ?? to fall back to the same not-deployed lambda when it is null.

I'm making it optional with a null default rather than adding a second method. That keeps every existing Show call compiling and behaving as before. One thing to watch is that Params must always have two entries, so Show has to pass canPick even when it is null. A test should open the picker both with and without a predicate and confirm that only the heroes it accepts get buttons.